The text area's addendum code reports lock results under names this lock-result enum does not have: LockError, OneOrMoreExamsAreLocked, ReportAlreadyEdited, OK. It also reports outcomes such as a lost lock or an already validated report. Both should be expressible here, with existing values and XML output unchanged.

Today the enum lists only the lock and unlock outcomes with implicit values, ending at ReportWasChanged. The addendum code's vocabulary differs, so it cannot compare against or return these values. Renaming the existing members would break XML callers, and a separate translation layer adds a mapping to keep in sync. Instead I add the addendum names as aliases that equal LockedFailedUnknownReason, RelatedExamsAlreadyLocked, ReportWasChanged and ReportAndRelatedExamsLocked, so comparisons hold numerically. I mark each alias [XmlIgnore] so the serializer keeps emitting the original names. I am applying the same pattern to several other status enums elsewhere.

The outcomes that have no existing equivalent get their own explicit values, starting at 7. That is only safe if the existing members are exactly 0 through 6, which I still need to confirm by counting them. A switch over this enum cannot list an alias next to its original, because the case labels would be duplicates. ToString on an aliased value may return either name, so nothing should depend on it. Tests should pin down that each alias equals its original and that the new values are distinct from every existing one. They should also check that XML serialization of an alias still writes the original name, and that the new values round-trip.